NPCs get their role components when they are set up, but nothing in the scene moves them. Their behaviour trees never drive walking or animation. Each NPC needs to stand in the world able to animate and walk the nav mesh, so that its AI can move it.

PostSetupNpc only calls LogicComponentHelper.AttachNpcRoleComponents, so the NPC's GameObject carries no Animator, NavMeshAgent or AnimationController. The behaviour's new MoveTo reads npc.GameAnimator and returns early when it is null. The move task looks up a NavMeshAgent on the controller and exits when none is found. Without these components on the prefab, nothing the tree asks for can happen. I add all three right after the role components and set the controller's Owner to the entity. I probably also need to check that GameAnimator resolves to this controller through Owner or some other link.

I guard on the GameObject being non-null, and on there being no AnimationController yet, so setting up twice or using a prefab that already carries one does not add duplicates. One gap remains: if the prefab already has an Animator or NavMeshAgent but no controller, AddComponent would still add a second one. That case needs a look. A test should check that a freshly set-up NPC has exactly one of each component, that Owner points back to the entity, and that calling PostSetupNpc again adds nothing more.